The HistoROM diagram code no longer builds against the updated DiagramBase library. That library has reorganised its namespaces and renamed several members. The section view model that sets up the left and right scale groups still imports the Concrete namespace and still sets the tick text alignment of the Y1 and Y3 stripes using the old enum member name. This file needs to compile against the new library. Y1 and Y3 should keep a centred tick-label placement that differs from the default, and the rest of the scale layout should stay as it is.

Right now the constructor builds a left scale group with stripes Y1 and Y2 and a right scale group with Y3 and Y4. Each stripe is a HistoROMScaleStripeViewModel looked up through scaleManager. On Y1 and Y3 the constructor sets TickTextAlignment to TickTextAlignment.CenterBottom. The comment above says these stripes have centre-bottom tick text. That enum was reached through the DiagramBase.Concrete using directive. In the new library that namespace is gone from what this file uses, and the alignment value has a different name.

The fix is to drop the Concrete import and qualify the enum fully as PelnoLor.BaseLib.GBO.DiagramBase.TickTextAlignment, using the Centered member. I could add a using for the DiagramBase root namespace instead. Elsewhere in this migration, though, CursorStyle and, in one file, RenderDeviceKind are written fully qualified. Staying consistent with that style also avoids any chance of the enum name clashing with the TickTextAlignment property on the stripe. I should check that Centered really is the new member that matches the old centre-bottom behaviour, and update the comment if the meaning has shifted. The Y2 and Y4 stripes set no alignment, so they are unaffected.

The same library migration touches sibling files. They move from DataModel to Model, cast Stripes entries to BaseScaleStripeViewModel, and switch RenderDeviceKind.Screen to Display. This file only needs its own part of that. A test or visual check should confirm that Y1 and Y3 still render tick labels with the intended alignment, and that Y2 and Y4 keep the default.